The unzip tests in Zip.Tests are awkward to read and easy to misuse. The subfolder-zip helper returns one array that mixes the zip path with the expected output paths, so every caller has to index element 0 and skip the first element. The dialog-answering helper returns a count that each caller must remember to assert is zero. Some helpers are also wider than they need to be. I want the tests to say plainly what they check, with the same behaviour and coverage, so that a new test cannot silently skip the "no unexpected dialog" check.

Today `ZipInSubfolders` writes four source files under `src`, zips them into `sub.zip` and returns a string array. Element 0 is the zip path and the rest are the relative paths the extraction should produce under `out`. `Contents` takes that same array, skips the first element, and reads each expected file from `root`, giving "gone" when a file is missing. So `names[0]` means one thing and `names.Skip(1)` means another. The overwrite test goes one step further with `names.Skip(1).Take(3)` to pre-create stale files. Reading it takes more effort than it should.

The expected output paths don't depend on anything at run time, so they can live in a static readonly array, `Extracted`. Then `ZipInSubfolders` only needs to return the zip path. `Contents` no longer needs a parameter and becomes `ExtractedContents`, which maps over `Extracted`. The overwrite test pre-creates its stale files with `Extracted.Take(3)`. I considered returning a small tuple or struct instead, but the paths are fixed, so a constant array is simpler. It also keeps the knowledge of "what the zip should unpack to" next to the helper that builds it.

`Answering` currently returns `extra`, the number of dialogs that opened beyond the scripted answers, each of which got Cancel. Every caller then writes `Assert.Equal(0, extra)`. The helper already asserts `Assert.Empty(queue)` for leftover answers, so it half-owns the checking anyway. I'll make it `void` and assert `extra` is zero inside, after the queue check, and update the comment above it. The comment should say the helper fails when an answer is left over or a dialog opens beyond them, and that the extra dialog is still answered Cancel so the action can finish. The risk is a future test that actually wants extra dialogs. None of the current callers do: each one asserts zero. If that need comes up later, it can get its own variant.

The callers that change are `UnzipFilesExtractsSubfoldersAndReportsProgress`, the theory `UnzipFilesAsksBeforeOverwriting`, and the test that answers a single "OK" before checking that `evil.txt` isn't written outside `out` and that `good.txt` holds "A". The two that call `Answering` drop their local `extra` and its separate assertion. The progress test uses the returned `zipFile` directly. The expected-content strings in the theory data, such as "old,old,old,gone", stay in the same order because `Extracted` lists the same four paths in the same order as before. `Write` and `EntryNames` are only used inside this test class, as far as I can tell, so I'll narrow them from `internal` to `private`. I should still check nothing else in the test assembly calls them.

One ordering detail: since the two assertions now run inside `Answering` after the `finally` that unhooks `Application.Idle`, a failure still leaves the idle handler removed. That matches the current flow, because `Assert.Empty(queue)` already sits there.

No production code changes. What the tests pin down stays the same. Extraction keeps subfolders and reports indexes 1 through 4 with 100 percent at the end. Overwrite prompts respect each answer and no extra dialog appears. An entry that points outside the target folder is refused after one dialog. The suite should pass unchanged, and any test that skips a scripted answer or triggers an unexpected prompt now fails without the test having to remember to check.